The async resource pool shares loads keyed only by path, so asking for the same path with different types (e.g. a Sprite and a Texture2D) hands the second caller the first caller's object of the wrong type. Requests should be shared only when both path and type match.

Right now the pool looks up `_contexts` by `path` alone and registers the new context under `path` before calling `Resources.LoadAsync(path, type)`. The type passed in is used for the load but plays no part in deduplication. So the first request's type wins: a later caller with a different type either joins the in-flight request or gets the cached result. Either way it receives an asset of the wrong type, or a null if the first load failed. Under Resources, one path can legitimately resolve to different objects per type, so these really are distinct requests.

I'll build a composite key from the type's `AssemblyQualifiedName` and the path, joined with a "|". Using the qualified name avoids collisions between same-named types in different assemblies. A null type maps to an empty prefix, and that path needs a look for how `LoadAsync` treats it. I'll update the doc comment and the registration comment to match. Any other code that reads or removes `_contexts` by `path` probably needs the same key, so I'll check that. A test should request one path with two types and confirm each caller gets its own object, while two requests with the same path and type still share a single load.